Narrated drones don't behave properly. When a scene's narration takes over a programmed NPC drone, the drone keeps running its own corridor patrol and fights the scripted moves. When the narration hands control back, the drone stays stuck in the narrated state and never resumes its walk. Narration should be able to drive a drone cell by cell and then return it cleanly to its own behaviour. This should be covered by event tests, alongside checks that a narrated enemy only drops in when its timeline says so, and that the delivery, drone-mechanic and accidental-revenge achievements each unlock exactly once on Android.

In PatternDroneControlBrain, setNarrated ignores its argument and always sets behaviour to DroneBehaviour.Narrated. That means setNarrated(false) can never release the drone. It stays Narrated for good, so the narration has nothing it can call to hand control back. The fix is to set Narrated when the flag is true and None when it is false. None fits best because it is a neutral starting point that lets the brain go back to its usual mode handling, rather than forcing a state such as Docking.

The second cause is in NPCDroneControlBrain's update. It skips the droneMode switch only while behaviour is ReleasingGrapple, so a Narrated drone still runs its Free, patrol-style logic. That logic competes with the cell moves that come in through passNarrationEvent. Adding Narrated to the same guard makes the drone's own movement stand aside while it is being narrated. I considered checking for Narrated inside each droneMode case instead, but one guard covers every case at once and matches how ReleasingGrapple is already handled. Any other subclasses that override the update or setNarrated still need a look for the same assumption.

The tests should pin down both directions. In the npcs scene, N1 walks its corridor east, and from 2 s its narration moves it east, north, east and north. I'll check its position partway through: x exactly -20 with z between 30 and 35, and behaviour still Narrated. Then I'll check after about 4.5 s more: x exactly -15 with z between 35 and 40, and behaviour back to None. Asserting exact x and bounded z tolerates tweening along the current step while still catching a drone that has wandered off on its own patrol.

While I'm in the event tests, I also want cover for neighbouring narration paths. In the enemies scene, the narrated tank Narr should hover at y 20 until its timeline drops it. After the drop, it and NarrTowel should sit at (-25, 0, -30) and its narrativeBehaviour should be Talk. Finally, a theory on Android should feed each scene its commands and assert that exactly one unlockAchievement line appears, reporting that scene's ID as newly unlocked. For the switch, that includes turning it on, off and on again, so a repeat unlock would show up as a second line.